The shared data-definition interface has been reshaped. Its table-name and field-list members now go by new names, it now requires GetMetaProperties, and it no longer has Description or VisibleToUser. The TerminalType schema class, like the other schema classes, no longer matches the interface, so the project won't build. TerminalType has to conform again, and the table name, fields, metadata and description text it reports must stay as they are.

TerminalType currently wires TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It marks Description and VisibleToUser as implementing interface members of the same names. GetMetaProperties is a plain public function with no Implements clause. Since the interface now calls those members TableOrViewName and DataFields, requires GetMetaProperties, and drops Description and VisibleToUser, every one of those clauses is wrong. The sibling classes UCEState, WorkOrderCategory, UCECollectionMonitor, UCEEvent and NetworkDeviceConnection get the same treatment so they all compile against the new contract.

I'll change only the Implements clauses and leave the public member names alone. Renaming TableName or DBFields on the class would break any caller that uses them by those names, and VB allows a member to implement an interface member with a different name. I'll keep Description and VisibleToUser as ordinary public properties rather than delete them, because other code may still read them directly; whether anything does is worth a quick search. The bodies stay as they are: GetMetaProperties still adds "Building" as the action class, and DBFields still builds the field list lazily on first access and caches it. This file qualifies interface names inconsistently, so I'll use the full Unique.Utilities form here. A test should reach TerminalType through the interface and check three things: TableOrViewName returns "TerminalType", DataFields returns the same cached collection on repeated calls, and GetMetaProperties contains "Building".